The Navireo order-import class still builds against the old bralaVik.ERP document model (Dokument, Linia, LiniaMM). Orders now arrive in the shared web API order model under emo.SharedCode.webAPI.Order.Dokumenty, and the sibling Zamowienia files are moving to it. Until this file does the same, it cannot share types with them and the project will not build. It also pulls in several namespaces and aliases it no longer needs. Behaviour must not change: the same lines are priced, VAT is resolved the same way, and MM/ZD return the same results and messages.

This partial Navireo class takes incoming documents as bralaVik.ERP.Dokumenty types. DodajLinie takes a List of that Linia and fills NoweLinie with it. ZebranieDanych walks bralaVik Dokument and Linia to build the MM input. DodajZD and DodajMM return ResultMM objects whose Linias lists are bralaVik LiniaMM. Other parts of the same Zamowienia code are being moved to emo.SharedCode.webAPI.Order.Dokumenty: another DodajLinie overload, the Sfera DodajMM, and a file that aliases Positions to the shared Linia. So this file has to speak the same types. Otherwise ResultMM.Linias and NoweLinie will not line up across the partials.

I will import the shared model with a static using of emo.SharedCode.webAPI.Order.Dokumenty, the same way two of the other files do. In signatures and generic arguments I will write the type names fully qualified. Dokument and Linia are common names, and subiekt_api.dok.dokument and its nested types are already in scope through a static using. The full names keep overload resolution and type lookup from being ambiguous. They also make the move easy to check with a search for any bralaVik.ERP that is left.

One place depends on a bralaVik enum. The VAT fallback compares Ustawienia.RodzajOperacjiVat with RodzajOperacjiVat.Wewnątrzwspólnotowa_lokalne_zakupy cast to int. That enum probably lives in one of the bralaVik namespaces I am dropping. I would rather not keep a whole namespace for a single constant, so I will compare against 2 directly. Before I do, I need to confirm that the enum member really has the value 2. If it does not, intra-community purchases would stop getting the "ue" VAT symbol and a zero rate. A short comment next to the literal would help a later reader, but the value is what matters.

The rest is housekeeping in the usings. lormeVan.Set.Interfaces, lormeVan.Models and bralaVik.ERP.Statusy go. System.Windows.Threading goes, and so do the DatabaseAccess and ComponentAccess aliases. I am adding pro and kontr aliases for the subiekt_api sub-namespaces, which is probably how code elsewhere in the class refers to product and contractor helpers. IZamowienia has to resolve somewhere once the Interfaces using is gone. It may come through the enclosing lormeVan.Set namespace, but I still need to check that. I also need to check that nothing else in the class uses the Dispatcher or the bare DatabaseAccess name.

Some edge cases stay as they are. In ZebranieDanych, lines whose product cannot be found are still dropped silently, and service lines are still skipped through CzyUsluga. DodajMM still refuses with the same Polish message when KolejnoscMagazynow is empty, and when WykonajMMPrzezSfere is off. DodajZD still returns "Niezaimplementowano". Outside this file, WarehouseOrder and mmItem property names change in the Sfera MM code, for example Magazyn and Nazwa. Any other callers that build these document lists or read ResultMM.Linias probably need the same switch, and I will search the solution for them.

A test should pin down that behaviour has not changed. With an empty KolejnoscMagazynow, DodajMM should return Result false, an empty Linias list and the exact message. DodajZD should return false with "Niezaimplementowano". A line that reaches the VAT fallback with RodzajOperacjiVat equal to 2 should still pick the "ue" symbol with VatSWartosc 0, and any other value should not. ZebranieDanych fed with shared-model documents should produce the same MM items as before.